The tests name the guest account type inconsistently. Some cast `Constants.AccountType.GUEST` to int, and others pass a bare `4` to `AddAccount`, `CreateAccount` and `Login`. I want every test to use the named guest value directly, with no casts or magic numbers, so the tests stay correct and readable if account type values change.

In this test, the check that the equipped emblem reached the server calls `server.World.FindByUserID(guestID, (int)Constants.AccountType.GUEST)`. Other tests either cast the same way or hard-code `4`. In the changed form, `PlayerPrefs.SetInt` is handed `Constants.AccountType.GUEST` with no cast, and that call takes an int. So `AccountType` is probably being turned into plain int constants rather than an enum. Once that happens, the `(int)` cast is just noise.

I am dropping the cast here and in the sibling test files. I am also replacing the literal `4` everywhere it means "guest", so one name carries the meaning. Leaving the literals in place would keep the tests working only while `4` still means guest. The test's behaviour does not change. It still waits for the guest player's `emblem.dataID` to become 200 before logging in again, so that assertion still pins the emblem equip. Other test files that pass account types still need a look for leftover casts or magic numbers.